When the timetable generator places a lesson whose group belongs to a distinct-group set, the parallel lessons of the other groups are placed with a room chosen for the original lesson, not for themselves. The original group is also processed again as its own sibling, and the rule log records the original lesson's ID for every sibling. Each sibling should get its own room and its own log entry.

In the placement routine, once `tanora` is placed and its group `aktcsoport` has `DisztinktCsopID > 0`, I walk `g.Csoportok` for every group with the same `DisztinktCsopID`. That filter includes `aktcsoport` itself, so the already-placed lesson is found again through `tan2ora` and placed a second time. Within the loop, `TeremSearch` gets `tanora` rather than `tan2ora`. The sibling therefore gets a room that suits the original lesson's requirements, and that room may be one the original already holds in that slot. The entry added to `SzabalyList` also uses `tanora.HivID`, so the log repeats the original's ID and never names the sibling that was actually placed.

The fix is to exclude `aktcsoport.HivID` from the group filter, and to use `tan2ora` both for the room search and for the log entry. I keep the same shape as the parallel-group loops in the double-period code, which get the same exclusion and per-sibling `TeremSearch`.

Tests should cover two things. First, a two-group distinct set: each lesson is placed once per slot, each has its own room, and `SzabalyList` contains both IDs. Second, a sibling group with no matching lesson: it simply adds nothing.